The UI tests for the link popup and the generic popup are written against hand-built parts. The test assigns fresh buttons, labels and a navigator directly, with no layout behind them. So they don't show that these screens work when opened from the project's real layout with their parts found by name. I want coverage that opens each screen from its entry with its actual layout, so a broken layout or a wrong element name shows up.

Right now the link popup test in UiTailTests builds a GameObject, adds LinkPopupController, and assigns new Button, Label and NavigatorVE instances to its fields by hand. It then calls Show and Confirmed twice. Awake only wires manipulators onto whatever fields are already set. So in the game the controller depends on something outside it filling those fields in, and the test sidesteps that. The same thing happens with PopUpVE: its body label is assigned by hand because nothing queries it.

I'll have Awake pull popupNav, accept, deny, link, header and body from doc.rootVisualElement by name. I'll also give PopUpVE a body name that it queries on attach, next to the header. Once that's done, the hand-wired tests are misleading and may collide with Awake. Awake would query an empty document and then null-dereference on accept, because setting the host active triggers it. So I'll drop these tests and cover the popups in the new layout-driven job tests instead. Those tests should load the real UXML, check that the header and body texts show, and check that accept runs its callback exactly once before the popup closes. The element names in the UXML files still need a look to make sure they match.